The objects' collection state has no consistent vocabulary. Different managers speak of the same state as ObjectChanged, ModifiedObject, UpdatedObject or EditedObject, and of the saved state as Normal, SavedObject, NoChanges or NotModified. That makes save logic hard to read and easy to get wrong. I want one name for each state (new, modified, deleted, unchanged) used everywhere, including the adjustment-type manager. Save behaviour must stay exactly as it is.

In this manager's save loop, any object whose AdjustmentTypeID is 0 is forced to NewObject, even if it was marked deleted. The Select Case then inserts NewObject items, updates ObjectChanged items and deletes DeletedObject items. After that loop, every item in objCollection is set to Normal, and deleted items stay in the list. The other managers follow the same pattern with their own names. The profile-relation manager uses ModifiedObject and SavedObject. The profile-type and relation-type managers use UpdatedObject and NoChanges, and the ad-campaign manager uses EditedObject and NotModified. The state type is being narrowed to four members: Added, Modified, Removed and Unchanged. This file has to use them like every other manager, or it won't compile once the old names are gone.

I'm switching the references to the new names rather than keeping the old members as aliases. Aliases would keep the duplicate vocabulary alive, and that duplication is the problem. Behaviour must stay the same. An ID of 0 still wins over Removed, unhandled states are still skipped, and the reset still covers removed items. I still need to check whether any code stores or compares the numeric enum values, and whether comments in other managers still name DeletedObject, NoChanges or NotModified. A test should show three things: an item with ID 0 marked Removed is inserted, Modified items are updated and Removed items are deleted, and afterwards every item, removed ones included, is Unchanged and still in the list.